Loading an older user preference file fails when one of its string parameters was saved with no text, as a self-closing element with no content. Instead of reading that value as an empty string and carrying on to the rest of the section, reading the file breaks. Such files should load whole, with the empty parameter coming back as an empty string and other parameters such as integers read normally.

The text-conversion helper in the configuration management code builds its result by walking the characters of its input, and it calls ToCharArray on the input straight away. When a parameter element in an old file has no content, the value passed in is probably null, not an empty string. The ToCharArray call then throws a NullReferenceException, and the rest of the file is never read. I want the helper to return string.Empty at once when it gets null. That keeps the fix at the one spot that dereferences the value. I do not want to make every caller guard against null.

I could instead add a special case where the XML is parsed, but other places probably pass values through this helper too, so guarding it covers them all. The note about quadratic concatenation is a separate issue, and I am leaving it alone. The test writes a version 1.0 file by hand. It has a self-closing string parameter named Title and an int parameter named Width with the value 640. The test checks that GetParameterInfo returns string.Empty for Title and 640 for Width, which shows that the parameter after the empty one is still read.